The social panel has no way for players to invite friends. It should offer a generic share button that opens the native share sheet with the localized invite text, plus WhatsApp and Facebook buttons. Those two buttons should appear or be usable only when the service is actually available.

Right now the social panel is wired up only with the Season Ranking and Rank Ladder panels. There are no share controls. The panel builder attaches behaviours to named children with `Child(panel, name, types...)`, so I'll follow that pattern. "Button Share" gets a `BoxCollider`, a `UIButton` and a `ShareSheetButton`. Its text is set through `Fill` to the `TID_SHARE_INVITE` key. "Button WhatsApp" gets a `WhatsAppShareButton` with the same share text. "Button Facebook" gets `EnableOnFacebook`. Gating Facebook that way is better than building availability checks into the scene code, because the component stays reusable.

The edge case is a device with neither WhatsApp nor Facebook. The test should click "Button Social" and check three things: the WhatsApp button is absent (it probably deactivates itself), the Facebook `UIButton` is disabled, and clicking "Button Share" shows exactly one `ShareSheet` whose `Text` is the localized `TID_SHARE_INVITE`. The test setup also needs a `SocialManager` in the scene, since the share flow probably depends on it.